The test harness always allocates six score slots, whatever the number of categories it scans for. It also passes a threshold of 50, but scores come back as fractions where a pure colour scores 1. Scans should return one score per category and use a threshold that fits that scale.

Right now the harness builds a comma-joined list from the categories array and hard-codes nSizeOfFLoats_To_Return to 6. It sizes both fScores and the unmanaged pnScores buffer from that count. If the engine lists more than six categories, it could write past the buffer, and the expected output reports eight. If it lists fewer, the extra slots are junk. The threshold of 50.0f reads like a percentage, but a pure colour scores 1 on its category, so nothing would ever pass. I will size the buffer from categories.Length so it always matches the list I send, and set fThresHold to 0.5f.

The SolbeNia wrapper defaults Threshold to 50.0f as well, so it needs the same move to 0.5f. Otherwise the two callers disagree. A test should run the harness over a folder of images and check three things: every category score is present, pure red and blue report 1.0000, and non-image files are listed but not scored.